The WPF event handlers in the main window and the two small dialog windows use terse parameter names, `o` for the sender and `s` for the event args. In one handler, btProgram_Info_Click, the two are even swapped (`s` for the sender, `o` for the args). That is confusing to read, especially in the drag-and-drop handlers where the args are actually used. The ask is to give every handler the conventional .NET names, `sender` and `e`, consistently across these windows. Then the code reads like standard WPF and nobody has to work out which letter means what.

Today every handler in the main window takes `(object o, RoutedEventArgs s)` or the matching form for SelectionChangedEventArgs and DragEventArgs. That covers BtAddFile_OpenLoaded, the add, delete and execute buttons, the exit, help, blog and save-folder buttons, and the duration and title-to-album checkboxes. btProgram_Info_Click is the odd one out: it declares `object s, RoutedEventArgs o`. So `s` means the args everywhere except there, where it means the sender. The two dialog windows in the Etc_1 namespace have the same `o`/`s` pattern on btClose_Click and btOpensource_License_Click.

This does not change behaviour. Parameter names play no part in how WPF wires handlers up. The XAML refers to the handler method by name, and the delegate only cares about the parameter types. What it costs is readability. Someone skimming lbFile_list_Drop sees `s.Data.GetData(...)` and has to stop to remember that `s` is the DragEventArgs rather than the sender, and the swapped names in btProgram_Info_Click make that habit unreliable anyway.

I am going with the standard `sender` and `e` names rather than something more descriptive such as `args`. The IDE generates those names, the framework documentation uses them, and anyone new to this code expects them. I am not renaming the methods themselves. Names like btAddFile_Click and lbFile_list_DragEnter are probably referenced from XAML, and changing them would mean editing markup as well. That is out of scope for a naming tidy-up of the parameters.

Most handlers never touch their parameters, so the rename is only in the signature. The exceptions are lbFile_list_DragEnter and lbFile_list_Drop. Those read `Data`, set `Effects` and `Handled`, and call `GetData` on the args, so each of those uses has to change from `s` to `e`. I need to be thorough there. If one `s.` is left behind after its parameter is renamed, it will not compile unless something else named `s` happens to be in scope, which would be worse. In btProgram_Info_Click the body uses neither parameter, so fixing the swap only touches the signature. I should also check that no handler body declares a local named `e` or `sender` that would clash with the new parameter names. From what I can see, none of these bodies do. The Drop handler's loop uses `i` and `files`.

The same rename belongs in the two dialog windows under MediaTag.Etc_1, so the convention holds across the project instead of only in the main window. Their bodies use `this.Close()` and construct wndOpensource_License without touching the parameters, so again only the signatures change. It is probably worth searching the rest of the project for any other handler still declared as `object o` to catch stragglers.

There is little behaviour to test, since nothing observable should change. The useful check is that the project still builds and that the wiring still works. Dropping files onto the list box should still add them and show the copy cursor. Clicking program info should still open the info dialog modally. The close buttons on both dialogs should still close them. A quick manual run through each button and checkbox confirms that none of the XAML bindings broke.